On Mono, the picture viewer's "flip left-right" and "flip upside-down" menu items do nothing. The shown image comes back unchanged while rotations work. Users need both flips to mirror the displayed picture, so that scanned documents can be put the right way round before upload.

Right now MenuItemPicOverturnLeft_Click and MenuItemPicOverturnUp_Click copy PicBoxView1.Image with new Bitmap(...), call RotateFlip on that copy, and pass it to ShowNewImage. On Mono the flip leaves a bitmap built that way unchanged, so the displayed picture never mirrors. The vertical flip uses Rotate180FlipX, which already equals a vertical flip, so the flip types are fine. The trouble is which object gets flipped. Cloning the current image with Image.Clone() and flipping the clone gives a separate Image that still responds to RotateFlip. The original also stays untouched until ShowNewImage replaces it. I leave the rotate and zoom handlers alone, since their size changes already come through.

The test needs an image that is not symmetric. I will upload a picture with a red half and check pixels after each flip. After the vertical flip, red should appear at the top (320, 10). After a rotation followed by the horizontal flip, red should appear at (10, 320). Checking sizes alone cannot catch a flip that does nothing.